When a layer action is undone, the layer's saved copy is put back, but the points, curves and other geometry still refer to the old layer object. After that, running a script on an independent copy (Script window > Options) and then undoing or redoing it leaves the layer's geometry lists wrong. Points that belong to the layer are missing, or the lists don't match the objects. The layer should list each of its objects exactly once under its id after the run, after its Undo and after its Redo, even following an earlier layer Undo.

LoadGeometryCollectionsFromDatabase walks DataCenter's global lists: points, curves, surfaces, solids and the 2D and 3D interfaces. It takes each object whose Layer is this instance, compared by reference. That breaks once a layer Undo has run. Undo puts a saved copy of the layer in place and does not relink any geometry. So the objects still point at the earlier Layer instance, while DataCenter.Layers now holds a different object with the same Id. A reload on the new instance then matches nothing, and the layer loses its geometry from that point on.

I could make the layer Undo walk every geometry object and repoint it. That touches every undoable layer command, and any other path that swaps layer instances would still break. It is simpler and sturdier to treat "same layer" as "same Id" here, since the Id is what survives the swap. Each of the six loops should test gmObject.Layer?.Id == Id. The null-conditional keeps objects with no layer from throwing. I'll update the doc comment to say that an earlier state of the layer counts. Other places that compare Layer by reference probably have the same problem, and they still need a look.

The existing independent-copy test should first add a root layer and undo it, so the layer in DataCenter is a restored copy. Then it runs the script and checks the point keys after the run (1, 2, 3), after Undo (1, 2) and after Redo (1, 2, 3 again).